Several pages spell out types by their full namespace: ObdeTra.Lib.NorvaTiaApiClient, BarcodeScanner.Mobile.Methods, Microsoft.Maui.Controls.NavigationPage, System.Char. This makes the code noisy and inconsistent. References should use short type names so the code is easier to read, and behaviour must not change.

The scanner page, the applications page and the profile code all work, but they name types by their full path. The scanner page does this for its NorvaTiaApiClient field and when it sets up the barcode library's permission request and QR-only format. The other pages do it for Application.Current.MainPage, NavigationPage and Char.ToUpper. This is a readability cleanup only. I am switching to short names and not adding local aliases, because most of these types are already framework or project types that the files probably have in scope. For each file I still need to check that the needed using directives or global usings exist, ObdeTra.Lib and BarcodeScanner.Mobile in particular, and add any that are missing.

The main risk is name resolution. Methods is a generic name, and Application could clash with another type of the same name. Each short name must bind to the same type the full path named, in particular Application to Microsoft.Maui.Controls.Application. Replacing System.Char with the char keyword changes nothing. A build that succeeds is the main check. After that, the scanner should still ask for permission and read QR codes, the login redirect should still happen, and both modal pages should still open.